The generated code for two homework-question DTOs no longer matches how the fields should behave. On the first message, a client cannot tell "Id not sent" from "Id sent as empty", and a freshly built instance can crash when hashed, sized or serialized because its Id starts out null. On the second message, Id can also be null, and HomeWorkId is treated as an optional wrapper when it should be a plain string. Comparing QuestionMark should follow the protobuf runtime's rules for floats, not the framework's default. The generated code needs to reflect this schema.

Today the first message keeps `id_` as a bare string with no initializer. Its comment says it starts as null, yet `GetHashCode`, `InternalWriteTo`, `CalculateSize` and `MergeFrom` all test `Id.Length != 0`. On an untouched instance that dereferences null and throws. It also means an empty Id is never written, so the receiver cannot tell "clear this" from "leave this alone". The second message has the opposite mismatch. Its `Id` has no `""` default and its setter accepts null, so `Id.Length` in its hash code has the same crash. Its `HomeWorkId` is carried as a `StringValue` wrapper with null-means-absent handling, but it is meant to be an ordinary proto3 string.

The cause is that the schema and the generated code have drifted apart. The clean fix is to regenerate both messages from the corrected definition, not to patch null checks around `Id.Length`. The first message's Id becomes a wrapper on field 1. The code then follows the pattern the second message already uses for `HomeWorkId`: a static class-wrapper codec on tag 10, presence keyed on `id_ != null`, and writing and sizing done through that codec. The second message goes the other way. Id and HomeWorkId default to `""`, setters reject null via `ProtoPreconditions.CheckNotNull`, and HomeWorkId is written with a raw tag 26 plus `WriteString`, and only when non-empty. Adding null guards alone would hide the crash, but the first message still could not express "present but empty", and that is the point of the wrapper.

Merge semantics for the new wrapper follow the existing wrapper logic. If the incoming message has the field, it overwrites when the current value is null or the incoming value is non-empty. So a present empty Id fills a null one but never wipes a real one. The parser's case 10 applies the same rule to repeated occurrences on the wire. For the second message, HomeWorkId reverts to last-non-empty-wins in merge and last-wins in parsing.

QuestionMark equality currently uses `object.Equals` on `float?`. That makes NaN equal to NaN and 0 equal to -0. The protobuf runtime's `BitwiseNullableSingleEqualityComparer` compares bit patterns instead, so -0 and 0 differ. I'm switching both messages' `Equals` and `GetHashCode` to that comparer so equality and hashing stay consistent with each other and with other generated messages.

The main edge case is wire compatibility. Tag 10 stays length-delimited, but a wrapper holds a nested message rather than raw UTF-8. A peer still sending a plain string for Id would probably be misparsed, and the same goes for HomeWorkId on tag 26 in reverse. The proto file and whatever code builds these DTOs still need a look, along with any callers that assign null to the second message's Id or HomeWorkId, since those now throw.

Tests should show that a new first-message instance can be hashed, sized and serialized without throwing, and produces no bytes for Id. An Id of `""` should round-trip as `""`, distinct from an unset Id. Merging an empty Id into a non-null one should keep the original. For the second message, a default Id and HomeWorkId should be `""`, empty HomeWorkId should not be written, and assigning null should throw. QuestionMark of 0 and -0 should compare unequal.